Saving sometimes fails quietly. Save reports success even when building the data or writing the XML fails, so callers think the file was written when it wasn't. Separately, loading a picture from disk can fail or produce a broken image, because the file is released before the picture has been fully copied. Save should report failures truthfully, and image loading should work reliably.

Save always returns true. Exceptions are caught and logged, but the caller still gets true, and the result of UpdateData is ignored, so XML is written even when populating the data set failed. I will keep a result flag that starts as true and take UpdateData's return value into it. That call probably already returns a bool, but I should confirm. I will only call WriteXml when that value is true, set the flag to false in the catch, and return the flag. Callers that ignore the return value behave as before. Any that check it will now see failures, so their handling is worth a look.

In the image loader, Image.FromStream is given a stream that is closed and disposed right away. GDI+ expects that stream to stay open for the image's whole lifetime, so building the full-size bitmap from it afterwards can fail or come out wrong. Buffering the file into a MemoryStream would also work, but the simpler fix is to close the stream only after the copy is made and oImage is disposed, and to update the comment to match. On an exception before that point the stream still leaks, so a try/finally is worth considering later. Tests should cover three things: Save returns false when UpdateData fails or WriteXml throws, loading a real image file gives a valid bitmap, and the file can be deleted or reopened afterwards.